When I export an event log to CSV from the event log viewer, the file I save has no meaningful name. I want the exported file named after the log's event type, so I can tell saved exports apart without opening them.

Right now the control loads the EventLogFile by id through EventLogFileService.GetByEntityId. It asks for only a fixed set of fields: Id, LogFile, LogFileFieldNames, LogFileFieldTypes and LogFileContentType. Those are enough to parse the body into the "Logs" table with typed columns. The event type is never fetched, so the export has nothing descriptive to name the file with. The simplest fix is to add EventLogFile.Fields.EventType to the same query. That avoids a second round trip just for the name, and I'll note why the field is there so nobody trims it later.

The Export to CSV handler, wherever it lives, still needs to read EventLog.EventType when it builds the default file name. If EventType comes back empty it should fall back to a generic name. It should also strip any characters a file name can't contain. A test should check that the loaded record has EventType set and that the suggested export name is built from it.